When the client side of the sync fetches a user's deleted-patient history, it asks the local engine using the plain GET request. It should ask for deleted patients the same way the cloud side does, so that it always gets back a document it can parse. Without that, the two sides' deletion lists may not line up.

In the CLIENT branch, the code calls engine.DelStoryDo with SyncMethod.GET, userId, timeRilascio and an empty string. It then decompresses the result with CompressionExtensions.UncompressedString and parses it as a JObject to build a list of delstory entries. The cloud side asks for the user's deleted patients as DELSTORYPATIENT. Plain GET probably doesn't mean the same thing, and the client code needs a document it can parse, not something JObject.Parse could fail on. So I'll give the client its own method value, GET_DELETED_PATIENT, that matches what the cloud asks for. I'd rather not bend the meaning of GET, since other callers likely depend on it.

This means adding the new value to the SyncMethod enum and handling it inside DelStoryDo. It should return a compressed JSON object even when the user has no deletions. A test should check that an empty result still parses, and that the client and cloud return the same set of deleted patients for a given user and timeRilascio.